Each screen's Fields class ties its screen-specific properties to the shared IFields interface. That covers the screen ID, the save and cancel buttons, the loaded record IDs, the state flags and every label and input control. So every new or renamed field has to be declared twice, once in the class and once in the interface, and the interface keeps growing with members that belong to one screen only. Please reduce this so these properties are ordinary public properties of their Fields class, with the same names, types, default values and doc comments. Callers that use the concrete class should see no difference.

Right now every property in this Fields class has an Implements IFields clause. That includes AppScreenID, which starts at 4652. It also covers MainSaveButton, MainCancelButton, the nullable record IDs such as ProjectActionID, ProjectID and AssignToTeamRoleID, the tri-state IsNotComplete, and the label/control pairs from IsOverrideAddedByCheckBox through AssignToWorkflowStatusNameTextBox. The same pattern repeats in the Fields classes for the project editor, client details and the tax household screen. So the interface mirrors each screen's full field list, and keeping the two in step is pure busywork.

The fix is to drop the Implements clause from these screen-specific members and leave each declaration otherwise untouched. The names, the types (Button, Label, ComboBox, DateTimePicker, NonMaskedTextBox, and the Integer?, Boolean? and String values) and the initialisers all stay as they are. AppScreenID still starts at 4652, and the others still start at Nothing or unset. The doc comments stay too, including the notes on PrevAssignToTeamRoleID and on IsNotComplete, where Nothing means "not known" and is different from False.

I considered keeping the clauses and simply not adding any more, but that leaves the duplication in place. I also considered moving the members into a private explicit implementation, but that would hide them from code that uses the concrete class. Plain public properties are the simplest option.

This only compiles if the matching members come out of the IFields interfaces in the same step. Any property whose clause I drop must no longer be declared there, or the class stops satisfying its interface. On other screens some members keep their Implements clause: HeaderPanelUserInfoLabel in the project editor, and the header panel labels in client details. Those stay in the interface as they are, so I can't strip every clause blindly. I have to go screen by screen against what each interface still declares.

The main risk is code that reaches these properties through an IFields-typed reference rather than through the concrete Fields class. AppScreenID, MainSaveButton and MainCancelButton are the likely ones, because shared save, cancel and screen-loading helpers probably read them generically. I need to search for uses through the interface type. Each one must either switch to the concrete type or get the value some other way. Otherwise it fails to compile, or, if late binding is involved, breaks at run time. Designer or reflection-based wiring that looks properties up by name should keep working because the names are unchanged, but that still needs a look.

A build of the whole solution is the first check, since it catches any interface still declaring a member that lost its clause and any caller still going through IFields. A test should also confirm that a new Fields instance still reports AppScreenID as 4652. It should confirm that the nullable IDs and IsNotComplete start as Nothing rather than 0 or False, and that the control properties can still be set and read on the concrete class. The same checks apply to the sibling screens with their own IDs of 4662, 4175 and 4157.